When the Word document is set up in portrait, it still comes out landscape-shaped, because the page is always 29.7 cm wide and 21 cm tall. Portrait pages should be upright A4 and landscape pages should stay A4 across, so output matches the orientation that was asked for.

The page setup first sets oDoc.PageSetup.Orientation to landscape or portrait. It then always sets PageWidth to 29.7 cm and PageHeight to 21 cm through oWord.CentimetersToPoints. The explicit sizes therefore decide the shape, and the orientation choice is effectively ignored. I could drop the size assignments and rely on Orientation alone. But then the paper size would be whatever the document's default is, which may not be A4. Keeping explicit A4 sizes and choosing them by orientation keeps both the paper size and the shape correct.

I pick the sizes from the same `portrait` value, where `portrait == 0` means 29.7 by 21 and anything else means 21 by 29.7. I still need to confirm that the if condition choosing wdOrientLandscape is the same `portrait == 0` test. Otherwise orientation and sizes would disagree. A test should check both cases: a nonzero `portrait` gives a width of 21 cm and a height of 29.7 cm in points, and zero gives the reverse.